In the calendar time dialog, picking a minute on the dial while the hour field is still empty throws a FormatException. The dialog then fails instead of closing normally. A user should be able to pick the minute first. An empty hour should count as 0, so picking 30 on the dial gives 0:30 and the dialog returns OK. Reading the hour and minute properties should never throw because a field is blank.

Today the dialog reads its hour and minute fields with Convert.ToInt32 on tNumericUpDown4.Value and tNumericUpDown5.Value. It does this in the ValueTime_Hour and ValueTime_Minute getters, and in the two places that roll 24 back to 0 when the minute is above zero. One of those places is the dial handler that sets ValueMaxInt to 60. An empty string makes Convert.ToInt32 throw FormatException, so tapping the minute field and then the dial fails while the hour is blank. A comment in the hour getter already notes this. The up-down control's ValueInt also uses Convert.ToInt32 and has the same fault. I'm changing ValueInt to int.TryParse with a default of 0, so empty or non-numeric text reads as 0. The dialog then reads every field through ValueInt. Guarding each call site in the dialog would leave other callers of ValueInt exposed, so the fix belongs in one shared place.

The plus and minus buttons in that control already replace empty text with "0" and strip spaces before they parse. They can read ValueInt too. Letters typed without a mask then count as 0, and + moves them to 1. For the dialog, a test should open it, tap tNumericUpDown5, tap the dial's lower point, and catch thread exceptions. It should then assert that no fault occurred, the result is OK, the minute is 30 and the hour is 0. For the control, a test should type letters with an empty mask, assert that ValueInt is 0, and check that + gives "1".